In the table view, copying and pasting cells with the keyboard has several problems. When rows are sorted or the view is hierarchical, moving to the next cell after an edit selects the wrong row, or nothing at all. Copied text also fails to round-trip. Blank cells in a range lose their tab separators, so columns shift on paste. Values that contain tabs or quotes get split or mangled. Copy and paste should keep the grid shape and cell contents intact, and selection should follow the edited cell.

When an edit moves to a target cell, the code calls `CellSelection.SetSelectedRange` with `new CellIndex(colIndex, rowIndex)`. Here `rowIndex` is the visual row index, but the selection probably expects a model index. Once sorting reorders the rows, the wrong row gets highlighted. I can convert it with `Rows.RowIndexToModelIndex(rowIndex)` on both the flat and hierarchical sources. There is a second problem: the hierarchical branch tests for `HierarchicalTreeDataGridSource<TableRow>`. I expect the hierarchical source to be typed on `TreeItem`, which would mean that branch never matches, so it should test for `TreeItem`. That assumption needs a quick check against where the source is built.

In the copy loop, the tab separator is only appended inside the `rowCell is not null` block. A null cell therefore adds nothing, and every later column shifts left on paste. I'll move the separator so it is written before the null check and runs for every column after `minCol`. Also, `col + colOffset` can go negative, and indexing `tableCell` with a negative value should be avoided, so I'll treat such a cell as null. Quoting currently only happens for newlines and doesn't escape inner quotes. A tab inside a value would split the field, and a quote could confuse the CSV-style parse. I'll quote when a value contains a newline or a tab, and double any inner quotes. A quote on its own only triggers quoting when more than one cell is copied, so a single value pastes into other apps exactly as it is.

Tests should pin down several things. A range with an empty middle cell should keep the right number of tabs. Values with a tab, a newline, or quotes in a multi-cell copy should come back unchanged after paste. A single quoted value should be copied raw. Moving the selection after an edit in a sorted view, and in the hierarchical view, should land on the right row.